The ArchiCAD item/occurrence sync view model is out of step with the shared sync option model. Its refresh logic tests a set of configuration-change flags the options no longer report in, and the article search offers its own hand-filtered attribute list rather than the basic search attributes the zone sync offers for rooms. Changing the instance, article or room configuration, or the occurrence filters, should rebuild the match. Changing only the sync settings should just redraw the dialog. Searching articles should offer the same basic attributes as the other syncs.

In the options callback, the view model decides between a full `RefreshMatch()` and a cheaper `RefreshDialogOnly()` by masking `Options.ChangedOptions` against a long list of `ChangedConfiguration` flags. These cover instances, articles, several attribute keys, room filters and the component part number key. Only when none of them is set does it look at `InstanceAdditionalFilters` and `ArticleExternalFilter` for a dialog-only redraw. The options now record their changes as `OptionMask` flags, the same type the zone view model uses for `AvailableOptions` (`Categories`, `SyncNotLinked`). That makes the old mask the wrong vocabulary for what the options actually report.

I want to recompute the match on `InstanceConfig`, `ArticleConfig`, `RoomConfig`, `HideSubFFE` and `HideNotToBeModeled`. Those change which items are paired, and they are the ones the Revit twin probably refreshes on. That's worth confirming before I settle the set. `SyncNotLinked` and `SyncRandomly` only alter how a sync runs, not what matches what, so they take the dialog-only branch. I'm keeping the if/else shape: a full refresh already redraws the dialog, so the general settings only need checking when no match-relevant flag changed. The comments need updating to match.

For `GetSearcheableAttributes`, the current code takes every DB property of the article mapper. It drops value and select definitions and keeps only `Direct` storage. The sibling view model has the same pattern but keeps only `Local` storage, so the two already disagree. Rather than patch one predicate, I'll build the list through `ItemPropertyMapperSearchColumnBuilder(...).GetBasicSearchAttributeDefinition()`, as the zone sync does for rooms, and materialise it with `ToList()`. The sibling view model gets the same treatment so both sides stay consistent. The method name keeps its odd spelling because it overrides the base member.

One edge case: attributes that the old filter let through might not be in the basic search set, or the other way round. That should be checked against saved searches. A test should assert three things. Setting each config or occurrence-filter flag triggers `RefreshMatch` only. Setting only a sync flag triggers `RefreshDialogOnly`. A mix takes the full refresh and skips the separate dialog refresh. A second test should check that the searchable article attributes equal the builder's basic set.